The test fixtures that start the SolnotraServer stub under mono give it an HTTP, robot and RPC port, but not a port for the OMCS listener. Several suites start servers in the same run, so each instance needs its own free OMCS port, or the servers can collide or fail to start.

This fixture copies the NewSOLNOTRAVersion.xml update file into Downloads and writes version 3.3.6.0. It then launches SolnotraServer.exe through mono with --downloads, --http-port, --robot-port and --rpc-port, each port taken from FreePort(). The server probably now opens an OMCS endpoint as well. Without an explicit port it would fall back to some default, and parallel or back-to-back fixtures would then contend for that one port. The fix that fits the existing pattern is to append --omcs-port with another FreePort() value. I won't hard-code a number or add a shared helper, because each fixture already builds its own argument string.

The other fixtures that launch the stub, the ones using --bind 127.0.0.1, need the same flag so that none of them falls back to the default. This fixture doesn't read the OMCS port afterwards, so I don't store it. It is still worth checking that the stub parses --omcs-port. The useful test is that the update fixture's server still starts cleanly while other fixtures' servers are running.